The proxy business object classes, ParameterSetTraceability among them along with GridPackageMap, NozzleLocation, PrinterAvailableConfigurations and AlternativeComponentShapeDefinitions, refer to their base types and override parameter types by short names only: NonServerObjectBase, ObjectBase and ServerObjectBase. With the namespaces these files now import, those short names are probably no longer unique, so the compiler cannot tell which type is meant. These classes need to bind clearly to the intended proxy base classes and contract data types again, so the proxy assembly builds and the overrides still match their base members.

Today ParameterSetTraceability derives from NonServerObjectBase. It overrides LoadDataFromBase, which takes an ObjectBase, and GetChildServerObjects and InternalGetChildServerObjects, which take a Dictionary<ServerObjectBase, Int32>. All of these are resolved through the file's using directives. The intended targets are the proxy's NonServerObjectBase and ServerObjectBase in Cyretix.As.Oib.SiplacePro.Proxy.Architecture.BaseClasses, and the contract ObjectBase in Cyretix.As.Oib.SiplacePro.Contracts.Data.Architecture.BaseClasses. The parameter is the contract type because LoadDataFromBase casts its input to the contract ParameterSetTraceabilityData. The likely cause is that another imported namespace now also provides one or more of these names. That gives ambiguous references, or silently binds to the wrong type, and with an override that wrong binding means the signature no longer matches.

I could add using aliases at the top of each file or drop a using directive. Dropping a directive may break other names the file relies on, and aliases add a per-file convention that is easy to get wrong across many similar classes. Writing the fully qualified names at these few points is local and explicit, and I can apply it the same way in every proxy object file that has the same pattern. Several sibling files need the identical edit, and more probably do beyond those I have listed.

Override signatures must match the base declarations exactly. If they don't, the compiler reports that no suitable member exists to override. I need to check that other spots in the file that still use the short names, such as casts or local variables of ServerObjectBase, bind correctly, and qualify them too if they don't. Behaviour should not change. A check should confirm that the project builds cleanly, and that ParameterSetTraceability's base type is the proxy NonServerObjectBase while its LoadDataFromBase still accepts contract data and loads it as before.